The dialog code carries leftover cruft: a `using TalreLia.customui` import that this file apparently doesn't need, and a `[XamlCompilation]` attribute written with a named argument, unlike other dialogs. I want the dialogs cleaned up so they read consistently, and so stray or stale imports don't hide real namespace dependencies.

The `FindWordsProgressDialog` file imports `TalreLia.customui` but probably uses nothing from it. Its base class, `ProgressDialog`, and the helpers it touches probably come from the other imported namespaces. The attribute is written `[XamlCompilation(compilationMode: XamlCompilationOptions.Compile)]`. At least one other dialog already uses the shorter `[XamlCompilation(XamlCompilationOptions.Compile)]`. The named argument compiles to the same thing, so dropping it only makes the file consistent with that dialog.

This is part of a wider pass over imports across the project. Two other dialogs get the same attribute form and one of them loses the same stray import, while other files gain explicit aliases such as `Colors = TalreLia.utils.Colors` to settle name clashes. Here I only drop the import and normalise the attribute, leaving the duplicated `Microsoft.Maui.Controls.Xaml` import alone for now. Nothing should change at runtime, so the check is that the project still builds and the dialog still opens with XAML compilation on.